On the challenge mode select screen only the boss challenge button does anything. The endless and gun king buttons are dead, and nothing shows whether gun king is still locked. Players should be able to reach both modes from this screen. Tapping endless should open the endless screen once the server has sent the endless ranking, and show the usual network tip if the server reports an error. Gun king should show a lock while it is locked and, when tapped, show the tip naming the level to clear. Once gun king is unlocked, the tap should open its lobby, even for a player who has no gun king record yet.

Today the load callback of UIChallengeModeSelectMgr marks only the boss challenge lock, using LevelTypeMgr.IsModeUnLock with the tip turned off, and wires only btnBoss. OnClickBoss closes the screen, clears modeSelect and isExist, and opens UIBossChallengeMgr. The view already has btnEndless, btnBking and lockGunKing, but none of them are wired up. That is why the buttons do nothing. The other mode-select managers are getting their buttons wired as part of the same effort.

For endless, the endless screen needs the ranking data before it can open. So the click sends CS_QUERY_RANK_REQ through HttpHelper.HH with rank_type 2 and the range 1 to 6, which is the top six as the hall requests it. The screen switch happens in the response handler, following the same close pattern as OnClickBoss, and the CSQueryRankRes is passed to EndlessMgr.LoadUI. The handler must allow for a null message or body. It must also handle modeSelect being null, because the screen can close while the request is still pending. A nonzero RetCode goes to TipMgr.SetNetTipInfo and the screen stays open. This needs the Net and tf namespaces.

For gun king, I call IsModeUnLock with the tip turned on, so a locked tap explains itself, and the lock object uses the same check with the tip turned off. No command fetches the gun king record. If MatchDataMgr.Instance.GunKingRes is null, I therefore seed it with an empty CSGetDoubletapRecordRes through SetNetData, so the lobby starts from a record with no matches. Then I close the screen and open UIPVPMgr with the GunKing type. I keep everything inside this manager rather than moving it onto PlainScreenMgr, because this class has its own modeSelect and isExist handling.

A test should check these cases. A successful rank response closes the select screen and hands the response to EndlessMgr. An error code only shows the tip. A response that arrives after the screen has closed is ignored. A locked gun king tap leaves the screen open. An unlocked tap with no record seeds an empty record and opens the GunKing lobby, and a record that already exists is left untouched.